Tests that wait for the map to settle on a named pin must look the map up again right after the wait. One test re-queries the current page's elements and another casts FindByName("map"). The wait helper should hand the map back directly, so callers stop repeating that lookup.

Phone.MapAt currently returns nothing. Inside its wait predicate it re-queries Screen.Elements(Screen.Current) for the single Xamarin.Forms.GoogleMaps.Map on every poll. Callers that then need the map have to find it again. The Liberty test repeats the same OfType<Map>().Single() query before calling MoveToRegion. PickOnMap casts Screen.Current.FindByName("map"), which relies on a XAML name and could in principle hand back a different object than the one whose pins were checked.

I'll resolve the map once, before waiting, and have the predicate poll that instance's Pins. I'll keep the Search Address entry check re-queried as it is now, and return the map. That changes the behaviour slightly: if no single map exists yet, Single() throws immediately instead of the lookup happening inside the wait. This is probably fine, because callers reach this after the map page is showing, but it is worth confirming. Both callers then use the returned map. The existing map tests already cover this: they should still pass and still move or pick on the same map.